In the login form, the handlers' names don't say which button they belong to. The login button runs a handler named after a `button1`. The exit button runs one named after a `button2`. The registration button is itself still called `button1`, and its handler has a `_1` suffix. The registration form's Load handler is named after the advanced-settings form. This makes the code and the tests that call these handlers by name hard to follow. The buttons and handlers should be named after what they do, and the behaviour should stay exactly the same.

The login form has three buttons: `button_确定` (text "登  陆"), `button_退出` (text "退  出") and one still called `button1` (text "注  册"). `button_确定` is wired to `button1_Click`, which clears `label_用户名` and `label_密码` and goes on with the login. `button_退出` is wired to `button2_Click`, which sets `AppConfig.注册窗口启动标志` to "关闭" and closes the form. `button1` is wired to `button1_Click_1`, which carries a trailing "//注册" comment and opens a new `注册FORM`. The naming is crossed: the handler named after `button1` does not handle `button1`. Only the comment tells you which button opens registration. In `注册FORM` the Load event is wired to `高级设置FORM_Load`, a name that points to a different form.

The cause is that the controls kept default or copied names while their neighbours were given descriptive ones. Most fields in this form already follow the `控件_用途` pattern, such as `textBox_用户名`, `label_运行状态` and `button_退出`. I want to bring the stragglers in line. Each handler will become control name plus `_Click`, and the Load handler will be named after its own form. I considered leaving the handler names alone and adding comments, as was done for the registration button. That leaves the mismatch in place and still makes readers check the wiring to learn what `button1_Click` does. Renaming costs little here because every reference lives in a few known places.

Inside the form file, I rename the field declaration, its construction in `InitializeComponent`, and the property block including its designer comment header. I also rename the `Controls.Add` call and update the three `Click +=` wirings and the three method definitions. I'll set the button's `Name` property string to "button_注册" so it matches the field. Nothing about location, size, colour, tab index or text changes. In `注册FORM`, the Load handler and its `this.Load +=` wiring are renamed together. The method body, with `TopMost` and the user-name check, stays untouched.

The main risk is the tests. They reach into the form by string: `Call(login, "button1_Click")`, `Call(login, "button2_Click")` and `Call(..., "button1_Click_1")`. A rename compiles cleanly but breaks these at runtime. Each call site has to move to the new names. The inline "// 退  出" hint in one test becomes redundant once the method name itself says so. I should also search the rest of the project for anything that looks up a control by its `Name` string "button1". The same goes for `Controls.Find` calls or other reflection, and for any designer resource keyed on the old name. I don't expect any, but that still needs a look. The form-level `Load` handler name on the login form itself is not part of this; only the three click handlers and `注册FORM`'s loader move.

The reflection-based calls also make this easy to get wrong in a way the build won't show. So after renaming, the string literals in the tests must match the method names exactly, including the Chinese characters. A misspelled one would fail only when that test runs, so every touched test has to be run.

The existing tests already cover the behaviour I want pinned down, once they use the new names. Logging in via the login handler should drive the VIP timer path as before. The exit handler should flip `注册窗口启动标志` from "打开" to "关闭". The registration handler should leave exactly one `注册FORM` open, which also exercises the renamed Load handler. If those pass unchanged apart from the names, the behaviour is preserved.